Validation in several CDS screens, this template manager among them, runs with mismatched ValidationContext settings. Examples are Critical/Server/Adhoc here and All/OnSavedObject/CustomsRule elsewhere. As a result, users get inconsistent errors before committing data. All of these pre-commit checks should report the same set of errors, meaning every error-level failure for a commit.

The validation method in this template manager builds a ValidationContext with ValidationLevel.Critical, ValidationMode.Server and ValidationType.Adhoc. It then calls Validate on the object and maps the results to FailedValidationResult. Other pre-commit checks in the CDS client each pick a different trio: High/Live/Save, Deep/Part/External, Editable/UseCustomMetadata/Behavioural, and so on. So the rules that fire depend on which screen the user is on. The intent at every one of these call sites is the same: validate before committing and surface every error-level failure.

I'll set all of them to ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. A shared helper would also work, but the contexts are built inline and in different namespaces, some through aliases, so aligning the values in place keeps this change small. I'll also drop the unused Common.Extensions using here. A test should pin down that warnings below error level no longer block, and that commit-type rules are reported.